The header of the copy-app deals history screen should show the caption followed by the realised P&L of the listed deals. Right now it does not follow later changes: once the view model loads deals or updates the caption or the formatted amount, the header probably keeps its first text. It should refresh whenever either value changes.

Today the header is bound through BindText with the source path vm => vm and a converter that formats RealizedPLCaption and RealizedPLFormatted into one string. The binding watches the view model object itself, not its two properties. Changing either property raises a change for that property only, so the binding probably never re-evaluates, and the header keeps whatever it showed at bind time, likely empty or stale before loading finishes. I could raise a whole-object change notification from the view model, but that would be a hack that every consumer pays for.

Instead I bind the header with BindOneWayCombining over the two real property paths, with a small ValueCombiner<string, string, string> that joins caption and amount with a space, the same format as before. A setter lambda assigns the TextView's Text. I still need to confirm how the combiner handles a null value on either side, since the string interpolation would render it as empty. A test should pin that changing only RealizedPLFormatted, or only RealizedPLCaption, updates the header text.